The WCF helper that locates the business assembly and resolves request types is hard to read. Its locals have misleading or misspelled names. `primaryDatabaseFilePathString` actually holds the executing assembly's location, and `bussinessPath` is a typo. Several methods also store a value in a temporary only to return it on the next line. The same naming problems show up in the binding helper and the compression encoder. I want these names cleaned up and the redundant temporaries dropped, with no change in behaviour, so the next person reading this code understands what each value really is.

The static setup takes `Assembly.GetExecutingAssembly().Location`, cuts it at the last `Path.DirectorySeparatorChar` to get the folder, and appends `\TaldeLix.SYSBusiness.dll`. If that file exists, it loads it with `Assembly.LoadFile` and looks up `TaldeLix.SYSBusiness.Core.DynamicBusinessProcesser`. From that type it builds an expression block, compiles it into a `Func<string, Type>` and assigns it to `GetServerRequestType`. Nothing here is broken. The names, though, point a reader the wrong way. `primaryDatabaseFilePathString` has nothing to do with a database, `TaldeLix_ClientFolder` is simply the assembly's folder, and `bussinessPath` is misspelled.

I'll rename these to `assemblyPath`, `assemblyFolder` and `businessPath`. There are also three places where a value is bound to a local only to be used once. The compiled lambda goes into `getServerRequestType` before being assigned to the property. The result of `GetServerRequestType(typeName)` goes into `type` and is then returned. The `FirstOrDefault` over `GetExportedTypes()` goes into `type` and is then returned. I'll assign or return those expressions directly. I'm not touching the odd `DynamicBusinessProcesser` spelling or the hard-coded backslash separator. The first is a type name in another assembly, and the second would change behaviour, which is outside a rename.

The same `primaryDatabaseFilePathString` / `TaldeLix_ClientFolder` pattern sits in `WCFBindingHelper`'s static constructor, where it checks for `NO_HTTP_COMPRESS.txt`. I'll give it the same names so the two places read alike. `orHttpListenerElement` there is an `HttpTransportBindingElement`, so `httpTransportElement` fits better. In `CompressEncoder`, the field `innserEncoder` is a typo used in every override, and `WriteMessage` and the stream `ReadMessage` each have a throwaway temporary I can inline.

Every renamed identifier here is a local variable or a private field, so nothing outside these files should depend on the names. I'll still check that the project builds cleanly. For tests, the point to pin down is that behaviour is unchanged. With `TaldeLix.SYSBusiness.dll` beside the assembly, `GetServerRequestType` should still resolve the same type names. Without it, the lookup should still return null. A binding should still skip compression when `NO_HTTP_COMPRESS.txt` is present. A round trip through `CompressEncoder` should still produce the original message.